When a calendar timeline is asked for activities over a multi-day range, the result does not match what each day looks like when viewed on its own. Every day in the range should come back exactly as its single-day view, for Graph and legacy credential timelines alike.

Right now the fetcher makes one ExchangeActivities.Get call for the whole span, from startDate.AsStartDateTime(dayStartShift) to endDate.AsEndDateTime(dayStartShift). An event that crosses a day boundary, like a late release night, or an all-day item, is then shaped by the range as a whole, not by the day it falls in. The per-day view clips such events at the shifted day edges. I could try to split the ranged result afterwards, but the day-clipping rules already live inside Get. So I call Get once per day, with date.AsStartDateTime and date.AsEndDateTime, and yield each activity as it comes.

I loop from endDate down to startDate. The method becomes an iterator, so nothing is fetched until it is enumerated, and a range where startDate is past endDate gives nothing. There is one fetch per day, which is fine for short ranges. The test should cover two days across both a Graph timeline with selected calendars and a legacy timeline. It should check that the midnight-crossing event shows up as two day-clipped pieces and that all-day items keep their inactive mark. I still need to check how the runner orders days in its output.